The DHCP server class has inconsistent, hard-to-read naming and some noisy code. The UDP socket field is spelled `dHCPRawServer` and the constructor parameter `mapdHCPSettings`, which clash with the `dhcpSettings` style used elsewhere. Packet encoding terminates options with a bare `0xff` instead of the named option type, and reply-building code is full of casts that do nothing. Please tidy this so names and literals read consistently, without changing any behaviour: the same bytes go on the wire, the same timer arithmetic runs, and callers keep working.

The server keeps its UDP socket in a field called `dHCPRawServer`. It is created on port 67 when the server starts, closed at shutdown, and used in the reply sender, the async and polling receive paths, and the raw send helper. The odd capitalisation sits next to `dhcpSettings` and `dhcpSettings.ReplyIP` on the same lines, which makes the code look careless and makes searching awkward. The constructor parameter `mapdHCPSettings` has the same problem. I want both spelled consistently, as `dhcpRawServer` and `mapDHCPSettings`.

The field is private, so renaming it only touches this file. I need to catch every use: the null reset in the constructor, creation and option setup at start, `Close()` at stop, both `Send` calls in the reply path's try and catch, `BeginReceive`/`EndReceive`, `Available`/`Receive`, and the null check and `Send` in the raw send helper. Missing one would fail to compile, so the build confirms it. The parameter rename is only visible to callers that use named arguments. Nothing else appears to change alongside this, so probably no caller does, but I should search for `mapdHCPSettings:` to be sure.

When the packet is encoded, the options list ends with `data.Add(0xff)`. I'll write that as `(byte)OptionType.EndOfOptions` so it reads as the protocol terminator rather than a magic number. The risk is that the enum member's value isn't 255. A different value would silently produce malformed packets that clients reject. So I need to check the `OptionType` definition before relying on it, rather than assuming. The cast to byte is still required there, since it is an enum.

The rest is removing casts that do nothing. In the record timer, `record.SinceLast` gets `(float)((float)MillisecondsBetweenRecordTimerExecution / 1000.0f)`. Dividing by a float literal already yields float, as long as the constant is an integer or float type, and the outer cast is redundant either way. If the constant were a double, the plain division would be double and the assignment would stop compiling. The compiler will flag that, so it can't slip through silently. In the reply builder, `HLen` is copied with `(byte)`, `XId` with `(uint)`, `Hops` is set to `(byte)0`, and the BOOTPReply case has extra parentheses. If the source properties already have the target types, dropping the casts changes nothing. A constant 0 converts implicitly to byte. Again, any type mismatch becomes a compile error, not a behaviour change.

I'm deliberately not restructuring anything else. The duplicated try/catch resend in the reply path, the `abort == true` comparisons and the thread pool settings stay as they are. Mixing real logic changes into a naming pass would make this harder to review and would break the promise that behaviour is identical. I'm also not adding a constant just for 255, because the enum already names the option types and reusing it keeps one source of truth.

For verification, the key check is that encoding a packet gives byte-for-byte the same output as before. A test should encode a packet with a few options and assert that the last option byte is 255. It should also build a reply to a known discover or request and check that `HLen`, `XId` and `Hops` come through unchanged. A test of the record timer path, if one is practical, should pin down that `SinceLast` grows by the interval in seconds on each tick. Beyond that, a clean build is most of the proof for the renames.